Starting a new drag on the scroll rect does not cancel the snapping that is already running. The snap loops from earlier drags keep going and fight the user's finger, pulling the content back. A new drag should cleanly stop any snap in progress.

In OnBeginDrag the code calls StopCoroutine(SnapRect()). That call makes a brand-new enumerator and asks Unity to stop it. This enumerator was never started, so the running snap loops launched earlier by OnDrag and OnEndDrag through StartCoroutine(SnapRect()) go on untouched. Every drag event adds another loop, and per the comment each one ends only once the velocity reaches zero. When the user grabs the content mid-snap, those loops keep moving it.

The smallest fix is to start and stop the coroutine by name: StartCoroutine("SnapRect") in OnDrag and OnEndDrag, and StopCoroutine("SnapRect") in OnBeginDrag. Stopping by name stops every SnapRect instance started by name on this behaviour. That is what I need, since several loops may be live at once. It only works if all three call sites use the string form, so I change them together.

I could instead keep a Coroutine handle, but there can be several loops at once and one handle would track only the latest. The string form costs a slight reflection lookup, which is fine here.

A test should start a snap, then begin a new drag, and confirm that no SnapRect loop keeps changing the position afterward.